Three section comments in the static Scenes class open with the labels "Area A:", "Area B:" and "Area C:". These mark groups that register prefabs and scene objects: the lobby and claw room; the bag, exchange, mail and store; and the lobby notices and player pages. The letters don't mean anything to someone reading the file. They suggest an ordering or external scheme that the code doesn't have. The labels should go and each comment should just say what the section sets up. Behaviour must stay exactly as it is.

The Scenes class fills Player.prefabs and Player.scenes in a few large blocks. Each block starts with a comment, and three of those comments begin "Area A:", "Area B:" and "Area C:". The rest of each comment already describes its section well: page_lobby with its room list, tags and banners plus page_main; page_bag with shipping, address, exchange, mail and payment; and the lobby pushes with the player's pages. The letters add nothing a reader can act on. They also hint that the sections relate to something elsewhere, and as far as I know nothing does. I'd still search the project for other "Area A/B/C" references before calling them purely local.

The fix is to drop the prefix and capitalise the first remaining word. The text itself stays the same, so each block keeps its description. Only the comments containing the letter labels change. I considered turning the letters into names like "Lobby section", but that just restates what follows. I also considered splitting the blocks into separate methods, but that would change the code structure, and this is only a wording fix.

Nothing executable changes. The ObjectSpec registrations, the add calls, the System.Array.Exists guard on UIBound, and the scripts extension on lobbyPage with LobbyMessage and JumperActivityManager all stay as they are. No test is needed beyond confirming the file still compiles and that no other comments or docs still point at the lettered areas.